The form that edits the DR400 radio V2 parameters keeps its localized-string lookup in a field named `rema`. The other DR400 forms and services use the same cryptic name. It says nothing about what the field holds, so anyone reading the error paths for the network-link and failed-transfer messages has to look up its declaration first. The lookup should carry a descriptive name, and it should match across the DR400 code so the pattern reads the same everywhere. The messages users see must not change.

In DR400_RadioV2Parameters, a private ResourceManager field named `rema` is bound to "EVDEFEN.PrivaVio.DR400A_v0.DR400_Language" in the executing assembly. The form uses it only to fetch two strings. It shows "MB_Text_ive" when Services.ServiceName is "ETH". It shows "MB_Text_cf" when a channel read fails or when WriteRadioV2Channel returns false. Each is passed to ControlMessages.Message before MessageError(), once on the read path and once on the write path. Nothing is wrong with the behaviour. The name is just opaque, and the same opaque name appears in the V1 parameters form, in DR400Av0_Service and in the DR400A_v2 service.

I'll rename the field to `resources` here and, to keep things consistent, in those sibling classes too. That name says what the object is, and it doesn't conflict with anything. A wider option would be one shared static ResourceManager for the assembly. That would change construction and lifetime, though, and the v2 service points at a different base name ("DR400Av2_Language"), so one shared instance won't cover it. Renaming field by field keeps each class's resource base name and per-instance field exactly as they are.

It's a private instance field, so the risk is small. Every use inside this class has to be updated, or the build fails, which would catch a missed one. I should still search each renamed class for any use beyond the ones I'm editing. The keys and the calls to GetString stay as they are, so the text in the message boxes is unchanged. No new unit test is needed. A successful build, plus a check that the ETH error path still shows the same localized text, is enough.